In GoToNewsAction, the local that holds the tabbed page's current page is named homecPage, which reads like a typo. It should have a clear name so the popup-dismiss-and-open-news logic is easy to read and maintain. Behaviour must stay exactly the same.

GoToNewsAction takes the application's MainPage as a TabbedPage and reads its CurrentPage into a local called homecPage. It then asks Rg.Plugins.Popup to pop all popups on that page's Navigation and pushes a NewsPage for AdNews.News. The stray "c" in the name is probably a typo. It makes a reader wonder whether some other page is meant. I rename the variable to homePage and change only that. The PopAllPopupAsync call stays unawaited, and the push starts right after the pop request, as the comment says. Changing that ordering is a separate concern. Awaiting would mean making the method async and would change timing, so I leave it alone.

This is a pure local rename, so nothing outside the method refers to it. The same pass tidies names elsewhere, for example vmnv and mockDateTime, but those are separate renames. A test adds little here. At most, a check that tapping the ad still dismisses popups and opens the linked news page.